In the dictionary, the learning-status mark on an entry breaks when it shows a word that has been unlocked but never studied. Such words have no due-date record, so the mark fails instead of staying hidden. It should hide cleanly for those words, and tests should pin this down.

Today the displayer looks up `_wordsDueDate.Get(dictionaryEntry.Key)` and calls `GetLearntStatus()` on the result straight away. It then shows the mark only when every bit of `_status` is set. For a word the learner has unlocked but not yet learnt, that lookup probably returns null, so the call throws instead of hiding the mark. The smallest fix is to treat a missing record as "not shown": `data != null && ...HasFlag(_status)`. I prefer this to making the store invent a default record, because other callers of `Get` may rely on null meaning "never studied". I have not checked that yet.

In the words test I'll add a dictionary entry container with a child indicator. It uses the scene's learning data and the `Mastered` status. I activate it and run a frame, then feed it entries. K00001 (です) is mastered, so the mark must be active. K00076 (町) is unlocked but unlearnt, so the mark must go inactive without throwing.